When one child of a CompositeCommand throws during Execute, the children that already ran stay applied, the error is only logged and then swallowed, and Undo does nothing afterwards. The composite should fail atomically: reverse any partial work and let the caller see the exception.

Right now Execute loops over _commands and calls each one's Execute. If any of them throws, the catch block logs through EngineLog.Error and returns normally. _executed is never set, so the partial changes from the earlier children stay in place, and a later Undo on the composite finds nothing to reverse. The caller is never told anything went wrong, which breaks the all-or-nothing contract a composite implies. I'll keep a count of children that completed successfully, incrementing it only after each Execute returns. In the catch I undo exactly those, in reverse order, and then rethrow with a bare throw so the stack trace survives.

Calling the composite's own Undo isn't an option, because it depends on _executed, which is false at this point. The failing child is not undone, since it never finished. If a child's Undo throws during rollback, that exception replaces the original one, which is worth keeping in mind. Tests should check that earlier children are undone in reverse order, that later children never run, that the exception reaches the caller, and that _executed stays false.